When a level is loaded, the HUD has no action bar. The keys for inventory (I), journal (J), area map (M), character sheet, party, options, stronghold, rest/wait, formations and the other actions open nothing. A window that is open cannot be closed again with its own key. The area map also has no way to reach the world map. The HUD should have a working action bar with one button per action, each bound to its usual key. Pressing a window's key again should close that window, and the area map should offer the world-map button. Players depend on these hotkeys to get around the game.

Right now the HUD builder sets up the root, hooks the scripted interaction's illustration and cross-fader to tweens, and then persists the root across scene loads. It never creates an action bar. It also never creates the windows the bar's buttons would open: the formation row, the global inventory, the area map, the world map overview, ship management, the wait window and the journal. So UIActionBarOnClick has no instances and nothing listens for these controls. The mapping has no default keys for them either. Before the bar can respond, the default binding file needs ATTACK_CURSOR, INVENTORY, JOURNAL, AREAMAP, REST_OR_WAIT and the rest.

I'll add an ActionBar step that runs just before the root is persisted. It creates each missing window and then fills in what its code reads. The formation row's content starts inactive. The journal's tree-list item prefab gets a UITreeListQuestGetter, because its rows carry the quest indicators. The area map's Window gets a LoadWorldMapButton. The overview's private m_worldMap reference is assigned the first WorldMapGameData. Its fog texture gets UIClippedTexture, UIStretch and UIAnchor, and its legend toggles are set to an empty array. The wait slider gets a UILinearPuckSlider. For the overview, wait and journal windows, every child other than Window is moved under Window so those parts show and hide with the content. The action is a private field, so each UIActionBarOnClick gets its m_action set by reflection, gets its Hotkey, and has a UISprite on its AlertTarget for the alerts to flash.

The slow, fast and stealth controls need care. The time controller and the player probably read those keys themselves. If their buttons also fired on the hotkey, one press would toggle twice. So those three buttons get TriggerByHotkey set to false and only name their key. Closing is a separate question. I could make the bar toggle each window, but that would fail whenever the window takes the input. Instead I'll put an inactive close button under each window's Window. It carries a UIHideWindowButton and a UITriggerButtonByHotkey on the same control, and it finds its window itself. This covers inventory, journal, area map, character sheet, party, options and ship management. Inventory, character sheet, party and options are looked up with GetComponentInChildren, so those windows have to exist already. That needs a look.

A few supporting changes are needed elsewhere. The test drives keys with forced presses. ReleaseForcedKey only drops the held state today, so GetControlUp never sees the release. The release should read as up for one frame. If the key was forced down in the same frame, that up frame comes on the next frame instead, so the down and the up never land together. The rest window closes itself on REST or REST_OR_WAIT. Those checks should pass the second argument as true, since the same key now also reaches the action bar. The wait window's m_waitDuration is probably read before it is ever set, so it should start as a new GameTimeInterval instead of null.

One ordering detail: each close button is created inactive and its components are added before it is parented. That way, probably, nothing initialises before the button sits under its window.

The test should load a level and press I, then check that "INVENTORY CloseButton" can be found. It then presses I again and checks that the button is gone. Finally it presses M and checks that LoadWorldMapButton exists, with no exception anywhere in the output. That covers the open and close paths, the forced key-up, and the area map's contents in one run.